The control scripts still reference the old Ralvatix platform. Their types, the loader class and the load entry point all use Ralvatix names. The runtime now uses Krug naming, so these scripts have to match it, or they probably won't compile against the current libraries and won't be picked up by the host. This alarm script sends event 29 or 30 under Name when Name or Value changes. It must keep doing exactly that, and so must its sibling scripts. The rename should change no behaviour: the same bound arguments, event codes and logging.

This class is the script object the server hosts. In its load method it stores the module and casts `module.Client` to a `ScriptDescriptor`. It then gets the `Name` and `Value` bound values by their two fixed GUIDs. It advises each one when the argument is flagged `IsStartScript` and the bound value is not null. On every change callback, `OnAttributeChanged` reads `Value` fresh. If it is true, it calls `AlarmServiceHelper.SendEvent` with `Client`, `Name`, an empty message and code 29. Otherwise it sends code 30, and that also covers an unbound `Value`, which falls back to a default Boolean. Any exception is traced as a warning and is not retried.

None of that logic is the problem. The problem is that every external reference is written against the Ralvatix namespaces. That covers `Ralvatix.Tools.Binding`, `Ralvatix.Tools.Scripting`, `Ralvatix.Tools.AttributeValue`, `Ralvatix.Tools.Logging` and `Ralvatix.ObjectModel`. The class and its entry point are also named `_RalvatixScriptLoader` and `_RalvatixScriptLoad`. With the platform now under Krug naming, these references probably no longer resolve. The host probably finds the loader and its load method by a name-based convention, so the old names would leave the script unloaded even if it compiled.

I could add a `using` alias that maps Ralvatix onto Krug. That might fix the type references, but it cannot rename the class or the method the host looks for. It would also leave two vocabularies in the same file. Every reference here is already fully qualified, so the cleanest fix is a direct rename throughout. I change `Ralvatix.` to `Krug.` in every type reference, and the two identifiers to `_KrugScriptLoader` and `_KrugScriptLoad`. I deliberately leave the rest alone: the `Lorsaza` namespace, the Russian comments, the GUID strings, the `IsStartScript` checks, the event codes 29 and 30, the empty message text and the warning trace level. The empty try/catch blocks stay as they are too. Their catch handlers only swap to the Krug logging type.

Where things could go wrong: the cast of `module.Client` must target the Krug `ScriptDescriptor`. If that type name differs in Krug, the cast fails at compile time rather than at load time, so that needs checking. `Client` is still assigned before any `Advise` call, which keeps the existing rule that it is set before a callback can arrive. The fallback defaults (empty string for `Name`, false for `Value`) come from `AttributeValue` with a `TypeCode`. I assume Krug keeps the same `TypeCode` members, but that needs confirming.

The same rename has to go through every sibling script. Zenveto uses codes 31 and 32 with the same argument GUIDs. Bellerio sets `Value4` whenever any of `Value` to `Value3` is true. Altanex's doc comment also names the load method and has to say `_KrugScriptLoad`. The remaining scripts need the same treatment. Afterwards I should search the whole project for any leftover "Ralvatix" text, including build or host configuration that might reference the loader name.

A test should compile the script against the Krug assemblies and check that the host loads it. It should then confirm these behaviours:
- A change with `Value` true sends code 29 under the current `Name`.
- A change with `Value` false sends code 30.
- An unbound `Value` also sends code 30.
- An unbound `Name` sends with an empty name.
- A throwing `SendEvent` produces a warning trace and no second attempt.